The face-posing component on the Nekomimi model checks its boolean flags by comparing them against a local variable that is always true. This happens in the per-frame update, the blink routine and the random-face routine. It works, but it is noisy and makes simple conditions look as if something unusual is going on. I want these checks written as plain boolean tests, with no change to how blinking or random faces behave.

Right now Update, BlinkNow and FaceRandomNow each declare a local bool set to true. They then compare RandomBlinking, RandomFace, startblink, startblinkB, plusyes and minusyes against it with ==. Comparing a bool to true gives the same result as testing the bool directly, so the locals only add clutter. In FaceRandomNow the local also sits just above a comment about weights being applied before the step. That placement makes it read as though it matters to the ordering, which it does not. I'll test each flag directly and delete the three locals. I'm choosing this over keeping a shared field or constant for "true", because such a field would keep the misleading indirection alive.

Behaviour has to stay identical. The blend shape indices, the order of the SetBlendShapeWeight calls relative to the += and -= steps, and the one-frame lag described in the comment all stay as they are. I'll check that nothing else in the class reads trueValue after the locals go; since they are method-local, nothing outside should. Other scripts in the project probably use the same pattern and may deserve the same cleanup, but that needs a separate look. For a check, a play-mode test is enough. With the Nekomimi flags toggled, it should show that blink weights on shape 3 and the random-face weights move exactly as before.